The shared list and text-buffer helpers are called through short, opaque method names: a one-letter call for the count, two different one-letter calls that both seem to fetch by index, and cryptic calls for removing, appending, reading the length and getting the final string. Reading or reviewing code like the reference parsing and joining here is slow and error-prone. These operations should have descriptive names, with no change in behaviour.

In this file, one method walks the list backwards from `w() - 1` to 0. For each `NamedReference` whose `GetKind()` matches, it removes the entry with `qx(index)`, then parses the new items. Another method builds a `TextBuffer2`. It loops from 0 to `w()`, fetches entries with `N(index)`, writes ", " only when `y != 0`, appends `entry.Format()` with `yR`, and returns `r()`. The names hide what each call does. `U` and `N` both appear to be indexed gets, and it is unclear why there are two. `w` and `r` are also overloaded with different meanings elsewhere: `w(int)` resizes and `r(obj, index)` sets.

I am renaming the methods at their definitions and updating every caller. Adding readable wrappers next to the old names would leave two names for each operation. The overloads must split into separate names: count and resize, get and set, and appending text versus appending a char. `FilePath.w()` gets its own existence-check name. Other files use these helpers too, so every call site needs updating. The logic must not change: the backward walk, the separator condition and the return value stay as they are. Tests should check three things. Removing one kind keeps the other kinds in order. The joined string has no leading comma. With no matches, the result is empty.